In the routine that writes the S19 output file, the StreamWriter variable is named as if it wrote XML values. It actually writes the S19 header record, the S2 data records and the termination record. The misleading name makes the method harder to read and invites confusion with the XML-handling code elsewhere in the class. The writer should carry a name that says it is the S19 output file, and the output should stay exactly the same.

The write method opens a StreamWriter on sz_file_name under the name sw_xml_values. Through that writer it does three things. It writes the fixed header record "S006000043544C16". It passes the writer to write_s2_record_to_file for the CTL raw data and, when b_add_hmi_data is set, also for the HMI and M2W raw data. It then writes the termination record "S804FFFFFFFE". Nothing in the method touches XML through this writer. The only XML link is the cfXMLData parameter, and the method body never uses it. The name was probably carried over from a sibling method that writes XML, and it now misdescribes the variable. I am renaming it to sw_s19_file, which matches the comment above the method and the record types it emits.

This is a pure local rename inside the using block. The variable's scope ends at that block, so nothing outside the method refers to it and no other file needs to change. The write_s2_record_to_file calls take the writer as a parameter, and their signatures stay as they are. The reset of frmSendData.s32_end_hmi_record_address, the record order CTL, HMI, M2W, and the temp-file cleanup after the block all stay unchanged. A check should confirm that the generated S19 file is byte-identical before and after, both with and without HMI data.